In GUIDamageMap's pulse coroutine, the local that drives the green/blue fade is called `offset`. That name suggests a fixed displacement, but the value is actually a signed rate per second that flips direction. The variable needs a name that says what it does, so the fade logic reads correctly. Behaviour must not change.

The coroutine spins m_geoRoot and pulses the damage material. It adds `offset * Time.deltaTime` to `gb` every frame and negates `offset` once `gb` goes below 0 or above 1. So `offset` is the speed and direction of the green/blue channel change, not an offset. The comment above it already talks about "2 per second", which fits a rate. I'm renaming it to `gbRate`, which matches `gb` and shows the units. I'm not changing the logic, so the starting value of 2, the sign flip, and the way `gb` can step slightly past 0 or 1 before reversing all stay the same.

This belongs with the other naming and comment cleanups in the neighbouring GUI files, such as the colour-string names in GUIItem. The variable is local to this coroutine, so nothing outside it needs updating. A test isn't really needed. A quick look in play mode should show the same red-to-white pulse as before.